The foreign-backup step of this test has two problems. It gets back the uncompressed file's path by deleting every ".gz" from the archive path, so a working folder with ".gz" anywhere in its name would compress the wrong file. It also repeats, by hand, the reflection call that uploads a file over FTP, and that logic already exists in the comms tests. The test should compress the exact file it wrote and share the one upload routine.

Right now the test builds `gz` as the return of `Foreign.Write(...)` with ".gz" appended, then passes `gz.Replace(".gz", "")` to `clsZip.gzCompression` as the source. `Replace` removes every occurrence, not just the suffix. If `frmMain.FilePass` or the written name contains ".gz" anywhere else, the source path is wrong and the step fails for reasons unrelated to what it tests. The simplest fix is to keep the written path in its own variable, `foreign`, and derive `gz` from it. That avoids any suffix-stripping logic at all, which is better than trying to strip only the trailing ".gz".

Further down, the test fetches `LDProgrammer.clsftp_win32` by reflection and invokes `Uploade`. That is the same code as the private `Upload` helper in `CommsTests`. I'll make that helper `internal` and call `CommsTests.Upload(U1, "user3", gz)` here, so the reflection lookup lives in one place. Both tests sit in the same test assembly, so internal visibility is enough. The surrounding behaviour stays the same: the zip information is still sized from `new FileInfo(gz).Length`, and the upload result is still asserted true before `Foreign.Built` is sampled.